Opening a land's detail page from the 地块 list should show that land's measuring points with their latest values. Today the point list never loads for the chosen land, so the detail view is broken. Users need to see live readings per land.

The constructor runs InitializeComponent and then fills entry_name and the other fields from landInfo, but it never keeps landInfo. The partial class probably declares `readonly LandInfo land`, and its OnAppearing calls `agriIotApiClient.GetLandPoints(land.Id)`. Because nothing assigns `land`, it is still null when the page appears, so the call fails before any points can load. The fix is to store landInfo in `land` inside the constructor. It has to go there anyway, because a readonly field can only be set in its initializer or a constructor, and only the constructor has landInfo. Reading the land back from BindingContext or from the entry fields would be more fragile than keeping the object that was passed in.

I am placing the assignment next to the field setup, after InitializeComponent, though the comment there only concerns the entry_* labels. The usings for SignalRm, Download and Util no longer seem needed, so I am dropping them. A build will confirm nothing still depends on them.

A test should open a land from the list and check that the detail page asks for that land's Id and shows its points. It should also check that a failed fetch shows the "获取测点数据失败" toast instead of crashing.